The IFC importers still refer to the warning severity as `Messages.Type.WARNING`. The messaging type now spells its members in Pascal case, so warnings should be raised as `Messages.Type.Warning`. Every entity parser that logs a parse failure needs to follow that spelling, including IfcRelAssociatesConstraint in the Ifc2x3 namespace. If any are missed, the build breaks and the naming is inconsistent across schemas. The behaviour must not change. Each warning keeps its exact text and severity, and the attribute still falls back to a null entry when a value cannot be parsed.

IfcRelAssociatesConstraint reads its attributes one at a time with `get.TryFromIfcString`. These are ownerHistory_2, name_3, description_4, relatedObjects_5, intent_6 and relatingConstraint_7. When a parse fails, the code sets `good` to false and logs a warning through `Messages.Handle(Messages.Type.WARNING, ...)`. The message names the entity, the id and the expected entry type. It then falls back to a null entry: `IfcId.Null` for references, or `ImportIO.EmptyIfcIdCollection` for relatedObjects_5. Only the severity identifier needs to change.

The cause is a rename of the warning member on the message type, from the all-caps `WARNING` to `Warning`. I'm using the new name directly. I'm not adding an alias or keeping the old spelling alongside it, because the other parsers are switching the same way. That applies across Ifc2x3, Ifc4 and Ifc4x3Add2 files, and to callers that fully qualify the type as `Obtevia.Messages.Type`. A single consistent spelling is the point. A local constant or a helper that wraps `Handle` would be tempting in one file, but it would not match how every sibling parser calls it.

The edit has to stay narrow. The interpolated message text, the `good` flag and the fallback values all remain exactly as they are. That way logs produced from malformed files read the same as before. One oddity is that the name and description fields report "Cannot parse Entry<IfcId>". It's unclear whether that label is right for those attributes, but changing message wording is out of scope here.

Elsewhere, every remaining `Messages.Type.WARNING` reference in the project must move over, or the build fails once the old member is gone. That includes the other entity readers beyond those I'm touching now. A project-wide search for `Type.WARNING` is the check. The other severities on that type probably got the same treatment, and their call sites probably need a look too, though this file only uses the warning level.

A test should feed IfcRelAssociatesConstraint a record with an unparsable value in each attribute position. It should assert three things for each position. The returned flag is false. Exactly one message arrives at the warning severity, with the existing text. The fallback entry is a null `DataEntry` with `IfcId.Null`, or with the shared empty collection for relatedObjects_5. A well-formed record should still produce no warnings.